The reports' data context cannot reach the ERP's warehouse table, product groups, the terminal's sites or per-warehouse stock. Today services get these only through outside ERP object models. The context should expose all four directly, so reports and dialogs can query sites, warehouses, groups and stock levels from one place without depending on the old ERP model assembly.

Right now the context exposes production sets such as ProductionSettings, ProductionSites and VExtItemsQTYs. It has nothing for HM.KH or for product groups, and it has no way to present sites or stock in the shapes the screens use. Other files are dropping PrilaDex.Reports.Model.ErpObjects, so the types that came from there have to come from this context now. ErpWarehouse and ProductionInventoryItemGroup are mapped entities, so they become ordinary DbSet properties, and KH keeps the ERP's table name. Sites and InventoryStates are different. Site and InventoryState are models, not tables. I could map them as entities, but projecting them as IQueryable from ProductionSites and VExtItemsQTYs keeps them composable in SQL without adding any schema.

There are edge cases. A site's name falls back to s.Description when KH.Name is null. The site's Code is taken through s.KH, so a site with no warehouse probably yields a null code in the SQL projection rather than throwing. HM.KH holds warehouses, departments and other rows, told apart by Type, so callers must filter on Type. Site gains a KH property to carry the warehouse along. A test should check that Name falls back to Description, and that InventoryStates maps SiteID to InventoryID and QTY to State.